In the host's game scene, the top hide and show buttons do nothing when tapped. Tapping hide should hide the HUD's readouts (moves, score and so on), and tapping show should bring them back. This lets scene tests and typed commands exercise that toggle the way the game does.

Today the scene builder creates btn_TopHide and btn_TopShow under the hud with a null target and an empty label, and wires nothing to them. gui_root, which parents the txt_moves/txt_score text meshes, is only created after those buttons. So the buttons cannot refer to it even if I wanted them to. I'll create gui_root first and pass the button through Shows. I read Shows as taking what the button shows, then what it hides, but I still need to check its exact signature. Hide should show nothing and hide gui, and show should show gui. The pause hide/show pair stays as it is for now.

Both buttons must stay parented to hud.transform rather than gui. Otherwise hiding gui would deactivate the show button and leave no way back. Tests check visibility with GameObject.Find, which probably ignores inactive objects, so hiding has to deactivate gui_root rather than just move it. A test should tap btn_top_hide and assert that txt_moves is not shown. It should then tap btn_top_show and assert the text is shown again.